In CGameFSM, SetBowlingTrajectoryPositions assigns the bowling trajectory enumerator through an explicit cast that adds nothing but noise. The same redundant-cast clutter appears in other parts of the class. The code should read cleanly, with behaviour unchanged, so the bowling path is easier to maintain.

SetBowlingTrajectoryPositions passes the dictionary to ModuleHandler. It then calls GetEnumerator() on GetBowlingTrajectoryPointsList() and casts the result to IEnumerator<KeyValuePair<float, CBallPositionNTime>> before storing it in BowlingTrajectoryPointsEnumerator. The list is probably the same Dictionary<float, CBallPositionNTime> type. Its enumerator already converts implicitly to that interface, so the cast is probably redundant and can simply be dropped. I still need to check the declared return type of GetBowlingTrajectoryPointsList. If it is something looser, like a non-generic collection, the cast would be doing real work and removing it would not compile.

Dropping the cast keeps the boxing the interface assignment already causes, so Reset() and later MoveNext calls act on the same boxed enumerator as before. I'm taking out similar casts elsewhere in the class, such as the PromoCampaign cast and the cast on GetStateByTransitionEvent's result, which is already typed by its generic argument. A test should confirm that the trajectory points are enumerated in the same order and that the ball target is still set.